Everywhere this configuration form fetches a localised string, it first has to cast the application's `Bag` to `ObvaLio.claBag` just to reach `Local`. The same cast appears in the other forms and in the progress calls. It makes every message line long and noisy. It also turns a wrong `Bag` type into a runtime cast failure rather than a compile error. I want `Bag.Local` and `Bag.Progression` to be reachable directly from both `_oApplication.Bag` and `claAppConnect.Instance().Bag`. Every message key, default text and argument, and all behaviour around them, must stay exactly as they are.

Today each localised text in this form is built with `((ObvaLio.claBag)x.Bag).Local.GetText(...)`. Here `x` is either `_oApplication` or `AppConnect.claAppConnect.Instance()`. This covers the warning in `f_Controle_Mappage_Activation_Gamme`'s caller when some mappings are already assigned (`_#0414` with its `_#0084` caption). It covers the history entries pushed through `f_Ajoute_Modification` for enabling and disabling ranges and links (`_#0335` to `_#0338`), and the label text for the associated formula (`_#0411`). The cast carries no logic. It exists only because the declared type of `Bag` does not expose `Local`.

The root cause is the declaration, not the call sites. The cleanest fix is for `Bag` to be typed so that `Local` and `Progression` are members of what callers already get back. After that, every call site can drop the cast. I could instead hide the cast behind a small helper on each form. That would just move the noise, keep the runtime cast, and still need touching in every form. Leaving the casts alone keeps the fragility I want gone. So I type `Bag` properly once and strip the casts at the uses. I still need to confirm the declaring side, probably on `claAppConnect` and on whatever type `_oApplication` has. Its property must now return something with `Local` and `Progression`, and any code that assigns `Bag` must supply a compatible object.

This is a mechanical edit, and I have to keep it that way. The resource category `Asy.IdRes`, every key, every French default string, and every argument stay the same. That includes the `strRetour` list of offending mappings, `frmForm.Methode.Libelle`, and the `new string[] {...}` argument arrays in the mapping form. The `MessageBox.Show` owner, buttons and icon also stay the same.

The re-entrancy note in the range handler is also untouched. Setting `chk_Active_Creation_Gamme.Checked = false` raises `CheckedChanged` again. The handler returns early because the caller has already set `_blnActionEnCours`. None of that ordering moves. The cursor handling around these blocks stays as it is too.

The same pattern runs through other forms, so the cleanup has to go wherever the cast appears. In the environment-connection form it covers the purge progress calls, which are still wrapped in `!ObvaLio.claGlobalInfo.ModeBatch`, and the constructor-time localisation. That localisation deliberately goes through `claAppConnect.Instance()` because `_AppConnect` is not yet assigned. I keep that choice. In the mapping form it covers the add, remove and source-edit history lines and the two journal messages `_#0412` and `_#0413`, still chosen by `p_blnSuppr_Histo`. In the list form it covers `Formulaire_Localiser` and the grid column headers. I should search the whole solution for `(ObvaLio.claBag)` so that no stragglers remain. Any leftover casts would still compile but defeat the point.

For verification, the compiler does most of the work. Once `Bag` is typed, any remaining wrong access shows up at build time. A test should pin down that the texts do not change: the strings returned for `_#0335` to `_#0338`, `_#0411` and `_#0414` with their arguments, and the history entries recorded by `f_Ajoute_Modification`. A check of the range-activation path with conflicting mappings should confirm that the warning appears once, the checkbox ends unchecked, and no second warning is raised. In batch mode, the purge should still run without touching `Progression`.